On the product-gathering page, two things misbehave. When two order lines for a product share the lowest gathered quantity, the fully gathered line is picked as current rather than the one still open. Tapping confirm in the edit-gather-value popup with empty or unparseable text silently sets the quantity to 0. The open line should be picked, and bad input should change nothing and leave the popup open.

The current-line selection sorts the product's Orders by GatherQuantity and then by the negation of FullyGathered. On a tie this puts the fully gathered line first, because its key is false and false sorts before true, and the comment says so. The picker should lead the user to work that is still open, so I sort by FullyGathered itself, and an open line comes first on a tie. OrderBy is stable, so lines that still tie keep their list order. The sibling orders page has the same inverted key in ServeScanResult, so I fix it there in the same way. I keep the sort and only flip the key, rather than filtering out gathered lines, so that a product whose lines are all gathered still yields a current line.

In EditGatherValue_OnClicked, a failed parse is caught and ignored, so value stays 0 and 0 is sent as the edit. I return from the catch instead. The popup-closing code runs only after the parse, so the popup stays open with the text the user typed. A test should check that empty input, letters and an overflowing number leave the gathered value unchanged and the popup open, and that on a quantity tie the open line is chosen over the gathered one.